The test comments in this file start with "Job 5:" or "Job 6:". These numbers refer to a job list that a reader of the tests does not have, so they tell the reader nothing. Each comment should simply describe the behaviour its test checks. The same cleanup is wanted across the sibling test files.

Three comments in this test class carry a numbered prefix. The one above the Kinds theory data starts with "Job 5:". The ones above ModeListFollowsNamesAndChangesElsewhere and ButtonListFollowsPushesAndCount start with "Job 6:". The rest of each comment already explains the behaviour: each kind paired with the extension and host category it needs, mode lists resent only on name changes with the five-second echo suppressed, and button lists resent only when the count changes. Only the prefix is noise. I drop it and capitalise the first word that remains, so each comment still reads as a sentence.

I could have pointed the numbers at some document instead, but no such reference exists that a reader could follow, so removing them is cleaner. The same prefixes appear in the sibling test files, running from Job 1 to Job 13, and they go in the same pass so the convention ends everywhere at once. Only comments change, so no code or test behaviour moves and there is nothing new to test. A build and a full test run should confirm that.